Several data-access methods that insert a row and then read the new id from an Oracle sequence build their OracleCommand objects by hand on an open connection and add the parameters one at a time. Other code already goes through the shared OracleHelper. These insert paths should use the same shared helper, so all database access behaves the same way and is easier to maintain.

Right now the insert method opens an OracleConnection and builds an OracleCommand from myStringBuilder. It adds each entry of myPara in a loop and calls ExecuteNonQuery. Only when that returns 1 does it build a second command for sSql and convert the scalar result into newId. The same hand-built pattern appears in other insert methods, for example one that reads Attend_odd_SEQ.currval. One of them already uses OracleHelper.ExecuteScalar for the follow-up read, so the overload that takes a connection exists, and an ExecuteNonQuery that takes a connection and parameters probably does too. I'll call OracleHelper.ExecuteNonQuery and OracleHelper.ExecuteScalar on the same open conn. I won't use connection-string overloads here. currval is tied to the session, so the sequence read has to run on the connection that did the insert.

The result == 1 guard stays, and so does the null check on objResult. This block also needs its indentation fixed. I still need to check whether the helper adds the parameters without clearing or reusing them, and whether it attaches any transaction or closes the connection. A test should confirm that a successful single-row insert still returns the sequence id, and that a failed insert leaves newId at -1.